The subscription-orders export is not usable for reconciliation from the host. A tenant exporting its orders correctly gets only its own. When the host runs the same export, it should get every tenant's orders, each with that tenant's name, so that billing can be reconciled across tenants. Right now the host's export is probably limited by the multi-tenant data filter, so it misses tenants' orders. The tenant's export must stay restricted to its own orders and must not include another tenant's.

The provider builds a query over TenantSubscriptionOrder and then reads it in chunks. An offset loop calls AsyncExecuter.ToListAsync on query.Skip(offset).Take(readChunkSize) up to the row cap, and stops at the first empty page. Each read goes through the repository with the ambient IMultiTenant filter still on. That filter scopes the rows to the current tenant, which is right for a tenant. When the host runs the export, though, CurrentTenant is unavailable, so the filter probably keeps only host-owned rows. Tenants' orders belong to the tenants, so the host's reconciliation export comes back missing them.

My fix is to inject IDataFilter and ICurrentTenant and disable the IMultiTenant filter only when _currentTenant.IsAvailable is false. A tenant keeps the filter and still sees only its own orders. The obvious alternative is a single Disable scope around the whole loop, but the method yields rows. An ambient change made in a using block would stay on while the caller runs between yields, or unwind at the wrong moment. So I wrap each chunk read in its own using. When a tenant is current, the using gets null, which C# allows and simply skips. The tenant-name lookup through _tenantRepository likely needs a look as well, to be sure the host can resolve names for rows from every tenant. Tenant is probably not IMultiTenant, so it should already work.

The test should place an order as one tenant and create a second order for another tenant through the host. The tenant's CSV must contain its own order and not the other one. The host's CSV must contain both order numbers, each followed by the right tenant name. Both exports should go through the real export job worker and the download endpoint.